The code that copies appearance settings from one settings object to another still casts every cloned appearance to AppearanceBase. The casts appear for the main, active, header, hot-track, navigation overflow, scroll button and other appearances. The clone call probably already gives back an appearance type, so each cast is noise and makes the copy blocks harder to read and maintain. I want these copy blocks to assign the cloned appearances directly. Behaviour must stay the same: only appearances the source has set are copied, and each one is an independent copy.

The copy routine walks through each appearance the source might carry, such as Appearance, ActiveAppearance, ActiveHeaderAppearance, EditAppearance, the header and hot-track appearances, ItemAreaAppearance, the four navigation appearances, the selected appearances and the two scroll button appearances. Each assignment is guarded by the matching Has... check, so appearances the source never set are left alone on the target. A comment says so. For each set appearance it calls Clone on the source's appearance, casts the result to AppearanceBase and assigns it to the target property. All of this sits inside a try whose finally block does cleanup.

The cast is the only thing I want to change. It is needed only if Clone returns something weaker than the property type, such as object. My understanding is that the appearance Clone used here returns an AppearanceBase, or a type that can be assigned to these properties. Before I remove anything, I still need to confirm that for the Clone overload that resolves on these properties. If Clone turns out to return object, dropping the cast would simply fail to compile, so the compiler will catch it. That is still not something I want to learn by accident.

I am not touching anything else. The guards stay the same. Each property still gets a fresh clone rather than the source's instance, so later edits to the target never leak back into the source. The order of the assignments stays the same. The try/finally around the block stays as it is. Keeping the edit this narrow means the diff is easy to review and cannot change runtime behaviour, because a cast to the type the expression already has does nothing at runtime.

I am choosing to remove the casts rather than wrap the clone-and-assign pattern in a helper, even though the repeated shape invites one. A helper would need either reflection or a delegate per property, and it would blur which Has... guard goes with which appearance. The current explicit list is long, but it is plain and easy to check line by line. Dropping the casts is enough to cut the noise.

The same pattern exists in at least one other settings class. There the copy covers Appearance, ActiveAppearance, EditAppearance, HotTrackAppearance and CheckedAppearance, each cloned and cast in the same way. I will clean that one up too so the two stay consistent. Other places that clone appearances with the same cast probably deserve the same treatment. I need to search the project for the cast-before-Clone pattern so I don't leave a mix of styles behind.

For tests, the main guarantee is that the project builds. Beyond that, a test should copy from a source with only some appearances set. It should check that the target's matching properties are non-null, that each one is a different instance from the source's, and that each has the same values. Changing a value on the target's clone should leave the source unchanged. A property the source never set should keep whatever the target had before the copy.